The wing panel's look list has no test coverage for choosing which look is shown. Clicking a look's row, pressing Up, and clicking the row again should leave that row's toggle on with its Select highlight fully visible, and the Dress panel's Up control should be active. Without a test, a regression here could go unnoticed.

The existing wing test already walks the right-hand property panel, checking the "+100", "150" and "+10" labels, and then moves on to feeding a feather that isn't held, which opens the item source screen. Nothing in it touches the ShowList under WingPanel/Anchor/Offset. That list is where the player picks the displayed look, so I want the test to drive it the way a player would: click row 0, press Up, click row 0 again. Probably the second click only works properly once Up has taken effect, which is worth pinning down.

Then I wait two frames so the toggle and sprite can settle. The checks are that row 0's UIToggle is on, that its Select UISprite alpha is exactly 1, and that Dress/Up is active in the hierarchy, which is how look 1 offers Wear. I pass JobsD.Errors into the toggle assertion so a failure also reports logged errors. I put the steps before the feather click so the item jump panel can't cover the list. No production code changes.